The cross-promo test in AdsTests seeds the Google and Amazon promo URLs ("CrossPromo2Google", "CrossPromo2Amazon" in "Settings") into persistent player data. The URLs are configuration values, so they belong in settings-type data. Because they are stored in the wrong place, the test does not reproduce the real setup and may not exercise the lookup it is meant to cover. The test should seed these values as settings.

The test's SetString helper always passes PersistentData.DataType.Persistent to uScriptAct_SetPersistentDataString. So the cross-promo URLs are written as persistent data even though the collection is named "Settings". GetInt already takes an optional DataType that defaults to Persistent. That is probably because some values are read from a different data type, and the cross-promo URLs are likely one of them. If CrossPromoSystem_Component reads them as settings, seeding them as persistent means the graph never sees them. I still need to check how the component reads them.

I'll give SetString the same optional type parameter, defaulting to Persistent, rather than adding a second helper. Every existing caller then keeps its behaviour, and only the two cross-promo calls pass PersistentData.DataType.Settings. SetInt and SetBool stay unchanged because nothing needs them yet. The test should confirm that the promo component picks up the Android URL from settings data when Application.platform is Android. Since the data is reloaded in setup, settings written here should not leak into other tests, but I'll check that Reload also clears settings-type data.